The method in RenderSystem that preloads map-object prefabs holds the prefab names from each config table in locals called values, array, array2 through array7. Each one feeds a LoadMapObj call with a MapObjectAssetType. Someone reading it has to go back to the lambda every time to learn which table a name list came from, and it is easy to pair the wrong list with the wrong asset type. Each local should have a name that says what it holds. Behaviour must stay exactly the same: the same tables, the same de-duplication and the same asset types.

The method runs through eight config tables on FormSystem.Table. For each one it projects a column of prefab or model names into an array and then calls LoadMapObj on the Distinct set with a matching MapObjectAssetType. City skins use SelectMany over SkinPhase, so one row gives several names. All the others use Select on a single field: CastleModel, Prefab, Object, BanditCastleModel and Model. The locals that hold these arrays are values and array through array7, and not one of those names says what the array contains.

That is the whole problem, a readability one. The pairings are the part worth checking. Castle levels and bunkers both go to MapObjectAssetType.Castle. Spawn resources, wine buffs, chests and caves all go to ResCollect. Bandit castles go to Fortress. City skins go to PlayerCity. With numbered names you cannot check these pairings at a glance, and bunkers going to Castle is exactly the kind of line that looks like a copy-paste slip when the variable is array7. Descriptive names make each line explain itself.

I'll name each local for its source: citySkinPhases, castleModels, spawnResPrefabs, wineBuffPrefabs, chestPrefabs, cavePrefabs, banditCastleModels and bunkerModels. I'm choosing plain renames over inlining the projections straight into the LoadMapObj calls. Inlining would drop the locals entirely, but each line would get long and the name would no longer label the list. I'm also not pulling the calls into a table-driven loop or a helper. The row types differ (CitySkinRow, CastleLevel, SpawnRes and others), so a shared helper would need generics or delegates, and that adds structure for little gain.

I'm keeping everything else as it is. The city-skin local stays var, the others stay string[], and every ToArray/Distinct/ToArray chain stays. The existing comment above the block already describes the de-duplication and the skin phases, and it still reads correctly after the rename. The order of the LoadMapObj calls stays the same in case loading order matters anywhere. The locals are method-scoped, so nothing outside this method refers to them. Other parts of the codebase are getting the same kind of rename of num, text2, ret1 and similar names, but those are independent and share no symbols with this method.

There are no new edge cases, because the expressions are unchanged. Empty tables still produce empty arrays and LoadMapObj handles them as before. Any null names in a column still go through Distinct exactly as they did. If a table yields a duplicate name, Distinct still collapses it per call. A name that appears in two different tables still gets loaded once per table, which is the current behaviour and stays untouched.

A test only needs to pin down that behaviour is preserved. With stub tables in place, it should record the LoadMapObj calls, in order, with their arguments. It should check that each call gets the de-duplicated names from the right column, that the city-skin call flattens all SkinPhase entries, and that the asset types are PlayerCity, Castle, ResCollect four times, Fortress and Castle in that order. A clean compile already confirms that no reference was left behind.